The encoding helpers in GameServerProto that turn player info, play info and level play data into lists for the server are hard to read. Every element in those list initializers is wrapped in a redundant `(object)` cast, so what the code actually sends gets lost in the noise. I want these initializers to list the values plainly. The encoded lists must stay exactly the same: same elements, same order, same string formatting. Only the readability should improve.

Three encoding methods each build a `List<object>` with a collection initializer. Every entry is a `ToString()` result, or the return of `EncodeSkillInfo` for the skill upgrade infos, and each one is explicitly cast to `object`. Those casts add nothing. A collection initializer calls `Add` on the list, and `List<object>.Add` takes an `object`, so strings and any other reference results convert implicitly. The casts are leftover noise, and they make it harder to see at a glance which fields go out and in what order.

My fix is to drop the casts and leave everything else alone. I could retype the lists as `List<string>`, since almost every entry is a string. But the return type is probably consumed elsewhere as a list of objects, and `EncodeSkillInfo` may return something other than a string, so changing the element type could ripple into callers. Keeping `List<object>` keeps the change local.

There are a few cases to check. The `((int)levelPlayData.unlockState).ToString()` entry still needs its inner int cast, because that cast makes the enum serialize as a number rather than its name. Only the outer object cast goes. `EncodeSkillInfo`'s return value also needs a look. If it returns a value type, the implicit boxing still happens on `Add`, so behavior is identical either way. Field order and formatting stay untouched, so nothing else has to change. A test should encode sample player info, play info and level play data and assert that the resulting lists match the expected element sequences. That test should include the numeric form of the unlock state.